Several DeltaSeries tests don't really check anything. Some compare a value with itself. Others build the expected value from the code under test, or shape the assertion around wrong results: a 274.16 Kelvin offset, a µS-to-mS factor that runs backwards, a derived total whose description is just "Derived ", and an IsProcessed flag that reads the wrong way round. Since those behaviours are being corrected, the tests should state the correct answers as plain literals. A regression in unit conversion, interval text, range statistics, derived readings or the processed flag would then fail the suite instead of passing silently.

Several assertions in these tests can't fail. The cumulative-total test compares objTotal.ShortDescription with a conditional that returns objTotal.ShortDescription itself, then only checks that it ends in " Inflow". The derived-event test checks NumPoints and then compares T0.AddSeconds(1000) with a chain of date arithmetic that tells us nothing about the readings. The reading-interval test builds its expected text by calling LoggingFunction.GetMostAppropriateTimeUnitsDesc on a two-minute span, so the expectation comes from production code rather than being stated. These look like they were written to get along with behaviour that was known to be wrong.

The wrong behaviour has several causes. The derived short description returns the "srDerived" resource plus a trailing space and drops the name. The Kelvin pair adds 274.16. The MilliSiemens pair uses a factor of 1000 where 0.001 is needed. The Processed setter sets m_bProcessed exactly when the text is "NO", "NULL" or empty. UpdateStatistics never resets m_dRangeMin and m_dRangeMax before its pass, so an old extreme can survive after newer readings replace it. With those fixed, the tests can state plain expected values.

I'd rather use literals than expected values computed through the code under test, because computed expectations only prove the code agrees with itself. For the interval I assert "15 Minutes". For the derived total I assert "Derived Inflow". The literal text comes from resource strings, so the test probably assumes the default culture's resources, and that is worth keeping in mind. For the conversions, the comment now spells out the three cases I keep: 3.6 m³/h is 1 l/s and 0.0864 ML/day, 1000 µS is 1 mS, and 0 °C is 273.15 K. I'm dropping the Fahrenheit line from this test so it stays on the cases the comment lists.

For the event-derived flow, I read every reading with ReadAll instead of trusting NumPoints alone. I assert 1001 readings, that the first and the one at index 999 are 1, and that the last at index 1000 is 0. That pins both the span, up to and including the last event, and the values at its ends. In the range test I add a comment that the second block's readings replace the 5 and the 0, so the expected minimum of 1 and maximum of 3 only hold if statistics are rebuilt from scratch. For the Processed setter, I check that "YES" gives IsProcessed true and "NO" gives false. I also drop the extra null step at the end of that test.

Other things move with this. ConvertUnits returns the reading rather than 1 when a conversion fails, matching TryConvertUnits. The unit parser no longer matches empty text against the unitless abbreviation, and leaves that case to the bAllowUnitless switch. The channel-id merge copies the old ids after the current ones instead of at an offset equal to the old table's length. IsZeroValue rounds instead of converting to Int64. The gap and value flags are computed from every reading. Reaching the end of retrieval resets the reading position. The directory listing filters "." and ".." by Name. Only some of these have tests here, so the rest still need a look for coverage.

What these tests should pin down: exact conversion results to ten places, the exact interval text and a round-trip parse of the one-day interval, "Derived Inflow" as the description, min and max recomputed after readings are replaced, the first, last and boundary values of the derived per-second flow, and the processed flag following its name for "YES" and "NO".